The Futbolito camera manager never gets references to the game state, the HUD manager or the GUI manager, so anything that uses them fails when the scene starts. The camera should find these scene objects itself once the scene starts, so it works no matter how the scene is built.

FutbolitoCameraManager declares fields for gameStateScript, hudManager and guiManager, but nothing assigns them. The scene builder sets gameMaster, table and futbolito on the camera directly. The FutbolitoGameState it creates is never handed to the camera, and the GUI manager isn't either. FixedUpdate and the other logic that rely on these references probably hit nulls. The fix is a Start method that looks up each object with FindObjectOfType. This fits the pattern the builders already use for CommonHUD and AudioManager.

I'm using Start rather than Awake because the state and GUI objects are created after the camera component is added. By the time Start runs they exist. The lookups assume one instance of each type in the scene. I still need to check whether hudManager is ever meant to be a different instance. A test should load the scene and confirm all three fields are non-null after the first frame.